Dialogs built on this binding layer cannot be kept open while something important is running; any close request goes straight to the closing handlers. I want a way to mark a dialog as not closable for a while, and a clearer way to ask whether a dialog was accepted.

Right now QueryClose always builds a ClosingEventArgs, raises OnRequestClose and returns the inverse of Cancel. The only way to block a close is for a handler to set Cancel, so a view model that needs to pin the dialog has to subscribe to its own event. I'll add a virtual CanClose property that defaults to true and check it first in QueryClose, returning false without raising the event. Making it virtual lets subclasses compute it from their own state, for example while a long operation runs. I also want IsAccepted on the closed-event args as a more readable alias of IsSuccess; it only returns IsSuccess and needs no separate state.

The early return means closing handlers never run while CanClose is false. That is intended, but code that relies on the event firing on every close attempt probably needs a look. Tests should cover three things. QueryClose returns false and raises nothing when CanClose is false. The existing Cancel behaviour is unchanged when CanClose is true. IsAccepted always matches IsSuccess.